Our easing helper has quadratic in, out and in-out curves, but only cubic in and out. Animations that need a stronger symmetric ease, slow at both ends and fast in the middle, can't get one. Please add a cubic in-out option alongside the existing curves.

The EasingType enum stops at OUT_CUBIC, and the switch in Easing maps each type to a shaping function of t. Any unhandled value falls to the default branch, which returns t unchanged, so there is no symmetric cubic curve. I'll add an IN_OUT_CUBIC member after OUT_CUBIC. Appending it keeps the existing members' ordinal values, which matters if anything stores these as integers; that still needs a look. Its case is piecewise: 4t³ below 0.5, and otherwise 1 − 4(1−t)³. I'm writing the products out rather than using Mathf.Pow, since the exponent is a small integer, though OUT_CUBIC nearby uses Pow and either would work.

The halves meet at 0.5 with value 0.5, and the ends hit 0 and 1 exactly. The curve is also point-symmetric about the midpoint. A test should check t = 0, 0.5 and 1, a pair such as 0.25 and 0.75 summing to 1, and that values stay monotonic. Any editor dropdowns or serialized lists of easing names probably need the new entry too.